The demo leaks GDI objects: a measuring Graphics and ImageAttributes objects are created in drawing handlers and never released. One custom-draw step also crashes when a node has no float Tag. Release these resources, and draw untagged nodes as empty instead of throwing.

In the tooltip handler I create a Graphics only to call MeasureString for the tag text. After measuring, I never release it. This handler probably runs often, so each time it fires it can leave a GDI handle behind until finalization. The image-drawing path has the same pattern: it builds an ImageAttributes, passes it to DrawImage, and then drops it. I dispose each object right after its last use. Wrapping them in using blocks would also work, but the calls sit deep in nested handler code, so a direct Dispose after the final call is the smaller edit. The same cleanup is going into sibling files, which free their ImageAttributes and dialogs the same way.

The fill-level drawing step unboxes e.Node.Tag straight to float. A null Tag or a Tag of another type throws. I check whether the Tag is a float and fall back to 0, so the node draws as an empty gray ellipse. A test should draw a node with no Tag and confirm nothing throws.